The auto-fastrouting model now has its own start and end item types, which take the request's values, and it works with shared domain types such as positions and airports. This file must keep using the legacy engine's start and end items unambiguously and reach the domain types, or it stops building.

This file imports SelnoTix.Utility.AutoFastrouting.Model. That namespace is gaining AutorouteStartItem and AutorouteEndItem classes of its own, which hold the request's values. The code here means the legacy engine's items in SelnoTix.Legacy.AutorouteClasses, so the bare names would become ambiguous or bind to the wrong type. I can fully qualify every use, rename the model types, or add file-level aliases. Aliases leave the body untouched. They also keep the model's names, which the wrapper and the tests already refer to. A using alias wins over types brought in by a namespace import, so every existing reference resolves to the engine's class.

I also import SelnoTix.Domain.ASNAV.Entity and SelnoTix.Domain.Airport. The code probably needs the domain position and airport types now that the model is built on them. The sibling engine file needs the same aliases, plus one for AutorouteProcedureIdentifier. The wrapper aliases in the opposite direction, towards the model types. The generator tests should confirm that a request turns into the engine's start data correctly: airports, via points, FIRs to avoid, and tracks.